The input popup is awkward to use for simple prompts. Every field call needs a tooltip and a required flag even when the defaults would do. The grid helpers that ask for a CSV separator or a new unbound column pass named arguments that the popup does not accept, so those calls need fixing.

Some screens also need a popup that shows only the Accept button, with Cancel available only when asked for. They also need a lighter popup where an error raised while accepting appears in the popup's own error line. Today that error opens the general error dialog, which is heavy for a quick input. All existing callers must keep working.

Today `MessageInputPopup` takes a title, an optional title tip, `isEditable` and `CanCancel`. `CanCancel` false collapses `BtnCancel`. `isEditable` false disables `ContentLayoutControl`. The Add methods (`AddTextField`, `AddDateField`, `AddComboField`, `AddDescripcionField`, `AddLabel`) all require the tooltip, all but `AddLabel` require the `requeido` flag, and `AddComboField` also requires `displayMember`. When accepting throws, the catch always calls `ExceptionHandler.HandleException(ex, this)`, which brings up the full error handling.

The grid helper calls build the popup with `showAceptarCancelar` and `separateWords`. They add fields with `isRequired`, `defaultValue` and `possibleValues`. None of these names exist on this class, so I rewrite those callers as plain positional calls that match the real signatures. To make such calls shorter, I give `requeido` a default of false on text, date and description fields. I also default the description tooltip, the combo `displayMember` and the label value to null.

`AddComboField` keeps `requeido` mandatory because `itemsSource` follows it and has no default. I also rename the text field's value parameter to `outputValue`. Any caller that names `initialValue:` on `AddTextField` would stop compiling, so I still need to search the solution for that.

For the button layout I add two trailing booleans: `confirmarSolo` and `mostrarBotonCancelar`. Cancel is collapsed when `confirmarSolo` is set and `mostrarBotonCancelar` is not. I considered an enum for the button mode, or a separate popup class. Optional trailing booleans fit the existing constructor better, and every current positional or named call keeps compiling with the old behaviour. This check only hides the button. It does not change what `CanCancel` means for `Window_Closing`, so closing with the window's close button probably still works. I should confirm that in the closing handler rather than assume it.

For errors I add `livianaConManejoErrores` and store it in a readonly field, `_livianaConManejoErrores`. When it is set, the accept catch calls `SetError(ex.Message)` instead of the exception handler, and the dialog stays open so the user can correct the input. The default stays false, so existing popups still report errors the old way. One risk is an exception with an unhelpful message, such as a null reference, which would appear raw in the error line. That is acceptable for the lighter mode, where callers are expected to throw readable validation messages. I update the constructor's summary to describe both new behaviours.

Tests should pin down the following:
- With the defaults, both buttons show and an accept error goes through `ExceptionHandler`.
- `confirmarSolo` alone hides Cancel.
- `confirmarSolo` with `mostrarBotonCancelar` shows both buttons.
- `CanCancel` false still hides Cancel whatever the new flags are.
- With `livianaConManejoErrores`, a throwing accept puts the exception message in the error line and the dialog result is not set.
- The rewritten CSV-separator and unbound-column prompts still show their fields, mark the required ones, and pre-fill the column header.